After a scraping run, the session's LastUpdate timestamp is recorded in local time instead of UTC. Saved sessions then carry timestamps that depend on the machine's time zone, which makes them ambiguous when compared or reloaded elsewhere. The timestamp recorded after a run should always be UTC.

The form test runs a session and checks the single lead's name and phone plus the JmlInsert and JmlIgnored counters. It then reloads the session with Program.LoadSession. Nothing checks how LastUpdate is stamped. The run code probably assigns it with DateTime.Now, which gives a Local-kind value whose meaning shifts with the host's time zone. I switch that assignment to DateTime.UtcNow rather than converting when the file is written. That way the in-memory session and the persisted one agree, and nothing downstream needs to guess the kind. Any display code that shows LastUpdate probably needs ToLocalTime, so I still need to look at where it is rendered.

For the test I add session.LastUpdate.Kind to the tuple the test already asserts and expect DateTimeKind.Utc. That pins the stamping at the point the run finishes. It is not a wall-clock comparison, so it stays deterministic. I may also want to check that LoadSession keeps the Utc kind after a round trip through JSON, since deserialization can return a Local or Unspecified kind. That still needs a look.